Two power-up bugs show up in play. When the AI captures a node that holds a hidden bonus, the bonus still goes into the human player's stock, so an enemy capture can hand the player a Spy. Separately, power-ups are sometimes refused on nodes that plainly qualify: Boost, for example, cannot be used on the player's own start node. Only a Player1 capture should award a node's bonus, and whether a power-up can be used should follow who actually owns the node right now.

In `onConquest`, the callback runs `OnConquest(data)`, then `RefreshNode`, then adds `Bonus` to `PowerupManager` with no check on who won, and then `UpdateBonus` clears it. The existing comment even says the bonus is added whichever side captured. `PutGen` already awards only on a Player1 capture, so I'll apply the same rule here. `OnConquest` sets `Status` before anything reads it, so I can check `Status == EPossession.Player1` just before the add. `UpdateBonus` still runs either way, which means an AI capture simply discards the bonus.

`CanUse` makes its Generator, Nuke, Boost and Lock decisions from `_cachedData.status`. The comment admits this only holds whatever the node's last `OnClick` branch wrote, not the current `Status`. Any ownership that never went through that branch, such as the start node or a capture by the other side, leaves the cached value stale. I could write `_cachedData.status` in more places, but every new path that changes ownership would have to remember to do it too. Reading `Status` directly removes that whole class of bug. The `_capturing` early return, the opponent lookup and the `PowerupManager.CanUse` gate stay as they are. The Nuke check still compares against `cPlayer`, and Generator still needs a non-None owner.

Tests should cover both fixes. First, hide a Boost on a node, collect it, and use it on the start node; the start node's value should rise and the Boost stock should return to "0". Second, hide a Spy on a node, let the AI take it, and check that the Spy stock stays at "0".